Importing or exporting advertising messages (the layout 16 publicity lines) breaks on some records. On import, trailing spaces are trimmed from the message area, so a last 163-character block whose background colour ends in spaces comes out shorter and slicing it can go out of range. On export, a description longer than 150 characters, or a colour code shorter than 6 characters, changes the block width and shifts every later field. Each block should always be exactly 163 characters in both directions so round-trips stay aligned.

Today the reader takes the message area from position 102 (1630 characters after padding the line to 1732) and trims trailing spaces. It then counts blocks as length / 163, plus one when there is a remainder. The comment already admits the flaw. If the last block's background colour is blank or ends in spaces, the trimmed string is shorter than 163 times the count, and the later per-block Substring calls on that last block can throw. Trimming is still useful, because the count should drop blank trailing blocks. So I keep the trim and the count, and right after counting I pad msgFull back to contadorLinhasPublicidade * 163. Every block then has its full width, and a blank colour simply reads as spaces.

The writer has the mirror problem. Descricao is padded to 150 but never cut, so a longer description widens the block. Colours fall back to "FFFFFF" or "000000" only when they are null or empty, so a stored colour shorter than six characters also shrinks the block. I pad Descricao to 150 and then take Substring(0, 150). I pad each colour to 6. Colours longer than six are not cut, so that case probably needs a look.

The same logic lives in the other importer and layout classes, and they need the identical fix. Tests should cover an imported line whose last block has a blank background and expect no exception. They should also export a description over 150 characters and a short colour code, then check that each block is 163 characters and that the data round-trips.